The offline download progress poller runs more often than it should. Each time Start is called while the poller is already running, another one-shot run is scheduled, and only the latest future is kept for Stop to cancel. Runs can pile up and may keep going after Stop. Downloads that reach the maximum generation are dropped but still tracked. The poller should keep exactly one pending run at a time and stop cleanly once no downloads remain.

Right now Start sets _isRunning only if it was false, but it schedules a new one-shot task on _periodicExecutor every time it is called. So every extra Start from callers, plus the Start that Run makes at its end to requeue itself, adds another run. Only the last future ends up in _futureTask, so Stop cannot cancel the earlier ones. Also, when an entry in _generations reaches MaximumGeneration, its key is removed from _downloads but left in _generations. I need to check whether anything else expects the two collections to stay in step.

The fix has three parts. Start schedules only on the false-to-true change of _isRunning. Run reschedules itself directly under _runningLock, in the same locked block where it checks _downloads.Count and calls Stop, so a concurrent Start or Stop cannot slip in between. Stop probably takes _runningLock as well, so calling it inside the lock should be fine because .NET locks are reentrant; I should still confirm Stop's body. I also remove stale keys from _generations, using ToList so the dictionary is not changed while it is being enumerated. A test should show that calling Start repeatedly still leaves one pending run, that Stop cancels it, and that both dictionaries end up empty.